In the train level-up window, the "after" icon shows the same picture as the "before" icon, because both take the old level's sprite. The new side should show the upgraded train's own icon, so players can see what the level-up changes visually.

Right now Window_LevelUp looks up one sprite from CommonAtlas using cTrainOld.Icon. It assigns that sprite as overrideSprite on both IconTrain0 and IconTrain1. The comment above it even says both sides show the same picture. The level texts already separate the two sides, reading cTrainOld.Level and newTrain.CTrain.Level. The icons should follow the same split, so IconTrain1 should get its sprite from newTrain.CTrain.Icon.

I'll keep the old lookup for IconTrain0 and fetch a second sprite for IconTrain1 from newTrain.CTrain.Icon. I'll also rewrite the comment to say each side shows its own level's sprite. If the two levels share an icon, both sides still match, which is correct. If GetSprite returns nothing for the new icon name, the right side probably ends up without an override sprite. That depends on atlas contents, so it still needs a look.

A test should open the window for a train whose icon differs between levels and check that IconTrain1 shows the new level's sprite while IconTrain0 keeps the old one.